Reading a task's status text or status time can throw when LastStatus has no space in it, or when its last word is too short to hold a time. Those properties are meant for display, so a malformed status should not break them. For such input, the text should fall back to the plain task status and the time should come back empty.

The status-text property splits LastStatus on spaces and only falls back to GetTaskSetJsonStatus(Status) when the split is null or empty. String.Split always returns at least one element, so that check never fires. With no space in the string, the last piece is the whole string, and the Substring length works out to LastStatus.Length minus itself minus one, which is -1. The old comment says only TaskSet's bounds check prevents this. I'd rather not depend on the caller, so I'll require at least two pieces before using the last one as a suffix, and update the comment to match. Returning the JSON status keeps the existing fallback behaviour instead of adding a new one.

The time property already requires two pieces but then parses the last token. It probably trims characters around the number, so a one-character or empty last token (say, a trailing space) could still break it. I'll also require that token to be at least two characters long and return null otherwise. Tests should cover a status with no space, a trailing space, a one-character last token, and a well-formed status whose text and time come out unchanged.